Quests leave no trace in our analytics. We cannot see when a quest starts, when it is completed, or when it is shown to the player in the quests slider and at which position. The quests tracker category should get a row for each of these events: the quest id, what happened, which view and position if it was shown, and how many quests are active at that moment. Without this, we cannot measure quest engagement.

The quest class already marks the key moments. On a first start it queues a StartQuestChangeEventMessage, and on completion it applies the rewards, queues a QuestCompleteChangeEventMessage, then stops and notifies QuestManager. None of this reaches the S8Logger tracker. The slider that configures quest cells reports nothing either. I want one public method on the quest that builds a QuestTrackData row under QuestTracker.CAT_QUESTS and fills in the common fields: channel "quest", status "success", the quest Id, the active-quest count from QuestManager, and the caller's view name, action and position. Keeping it on the quest keeps the shared fields in one place, rather than each call site building its own track data. The slider can then call it with "QuestsSlider", "show" and the cell index.

Start and completion have no view, so I pass null and position 0. The start row must fire only inside the firstStart branch, or resumed quests would be counted again. The completion row goes after rewards and the change event but before Stop() and QuestCompleted, so the active count probably still includes this quest. That ordering is worth a test to pin down. If GetTrackDataWithCategory returns null, the method simply returns. A test should check one row per first start, none on a restart, and the expected fields on completion.